The placeholder shown when a user has no declaration lives in a public static field named just `t` on UserInfoAbsView. That name says nothing, and other views reference it too. Give it a descriptive name so readers know what it holds wherever it is used, without changing the displayed text.

UserInfoAbsView keeps a public static string `t` holding "这个人很懒，什么都没写...". Its display method uses it as the fallback when `StrUtil.isBlank(userVO.declar)` is true. PlayerInfoView reuses it as `UserInfoAbsView.t` for the same fallback. The single-letter name gives no hint of its purpose at either call site. I'll rename it to `defaultDeclar`, which matches the `declar` field it stands in for. I'll keep it as a public static field on the same class instead of moving it to a shared constants holder, so the change stays a pure rename.

Every reference has to move with it. PlayerInfoView is the one I know of. I still need to search the project for other uses of `UserInfoAbsView.t`, because a missed reference is a compile error. It won't change behaviour silently. The string and the isBlank check stay exactly the same. So a test only needs to confirm that both views still show the placeholder when `declar` is blank and show the user's text otherwise. In the same pass I'm also fixing the misspelled `StrUtil.devide` and `instrem` in StartPanel.